TraceLabelPanel is hard to read and maintain. Its event raisers take parameters called value0 and value1. Its locals are mostly num, num2, array, data2 and flag. SetupTraceLabelPanel routes simple assignments through throwaway temporaries such as height2, size3 and addTraceBtn2. The drag hit-test code reads control.Location into a new local each time it needs it. Anyone changing the layout or drag behaviour first has to decode what each variable means. I want the panel to read clearly, with descriptive names and direct expressions. The resizing, layout, drag-target and event-raising behaviour must stay exactly as it is.

The panel works, but its meaning is hidden behind its names. All ten raise_ methods pass value0 and value1 straight to a copied delegate. The constructor uses a bool flag to decide whether to call base.Dispose(true) in its finally block. ChangeTraceLabelNum juggles num through num5 and array while it grows or shrinks the label array. SetupColumnsAndRows uses num, num2 and num3 for the row height, the row counter and the column counter. GetDragDestinationLabel keeps a running num that is really a slot index, and GetLabelAtPosition does the same with an index. The comments on these methods already explain the intent, for example that a hit in the left half of a control points to the slot before it. The names should carry that intent too.

I will rename in place rather than restructure. The event raisers get sender and e, which matches the EventHandler convention. I will keep the local copy of the delegate, because the comment relies on it to survive a handler being removed during the call. I could switch to the null-conditional invoke, but that would change the form without need, so I leave it. The constructor flag becomes constructed. In ChangeTraceLabelNum, num becomes oldCount and array becomes newLabels. The copy loops get keptIndex, the creation loop gets newIndex and the closing loop gets surplusIndex. Both branches can use keptIndex because each sits in its own block, even though one is int and the other uint. The do/while loops and the signed/unsigned mix stay as they are. I am renaming here, not rewriting the bounds.

SetupTraceLabelPanel is where most of the real cleanup happens. It writes AddTraceBtn and ResetBtn into m_traceControls through a local array alias and a reused AddTraceButton temporary. I can assign m_traceControls[labelNum], [labelNum + 1] and [labelNum + 2] directly. The per-label properties and the button sizes become inline new Size(...) expressions. The values must not change: labels are WidthOfItem(index) wide and m_labelHeight tall, and buttons are WidthOfItem(slot) - 5 wide and m_labelHeight - 7 tall. The order also matters. Labels go in through AddRange first, then AddTraceBtn, ClearAllBtn and ResetBtn, because the drag hit tests depend on that order. AddTraceBtn.Enabled still comes from CanAddMoreTraces(labelNum).

In GetDragDestinationLabel I will read control.Location directly instead of copying it into location2 through location5. Point is a struct and reading it has no side effects, so this is equivalent. The doubled-center comparison must stay exact. The check is c.X * 2 < control.Width + control.Location.X * 2, so I name it doubledCenter and keep the arithmetic as it is. The strict and non-strict bounds also stay as they are. Bottom and right use <=, and the left edge uses < with a decrement and a break. The backward-drag adjustment still uses m_traceLabelBeingDragged > slot, and a result outside 0..Length-1 still returns -1. The doc comment mentions num, so I update it to say slot. In GetDraggedSpectrum, data, data2 and data3 become crossSection, transmittance and absorbance, and they are checked in the same order.

Nothing outside these methods should need to change. The raise_ methods are protected, so renaming their parameters does not affect callers that pass arguments by position. A caller that uses named arguments would break, which is unlikely, but I should search derived classes to confirm.

Tests should pin down the behaviour the renaming must keep. Growing from 2 to 4 labels must keep the first two instances and create two new ones. Shrinking must close the surplus controls and keep their order. After setup, itemLayoutPanel.Controls must hold the labels in index order followed by the three buttons, at the sizes above. The example in the comment is a good case for GetDragDestinationLabel: dragging trace 3 onto the right half of label 1 yields 2, and a drop on the right half of a button yields -1.